On SQL Server, reading back the id of a newly inserted row can break: the handler fetches it with its own separate query, which can come back empty. New rows should report their real id on SQL Server, just as they already do on SQL CE.

SqlServerCoolendarDbHandler reuses all the queries of SqlCeCoolendarDbHandler. It changes only the connection, the TOP expression and identity retrieval. Its GetScopeIdentity override builds a fresh command with "SELECT SCOPE_IDENTITY()" and passes the ExecuteScalar result to Convert.ToInt32. SCOPE_IDENTITY only sees the current scope. If the INSERT runs as its own parameterized batch, which probably happens through sp_executesql, the follow-up batch is a different scope and gets NULL. Convert.ToInt32 on DBNull then throws instead of giving the new id.

I could patch the query inside this override. The simpler way is to drop the override entirely and let SQL Server use the same identity path as the SQL CE base. I also remove "identity" from the class summary, since connection and TOP become the only differences.

Before that, I need to confirm that the base's identity retrieval is valid T-SQL and runs on the same connection and transaction as the insert. If it relies on @@IDENTITY, a trigger that inserts elsewhere would skew the value. A test should insert into an identity table on SQL Server with parameters and assert that the returned id matches the stored row, inside a transaction and outside one.